If a user opens the calculator, which runs an opening calculation, then clears the known field and clicks Calculate, the result of the earlier calculation is probably still written back and the calculator closes. An empty known field should compute nothing, write nothing back and leave the calculator open.

Today the calculation routine unboxes knownNumericEdit1.Value into a double before it replaces m_calculatedValues with a new Hashtable. An empty field holds DBNull, so the cast throws first and the table is never replaced. After the opening calculation the old table still holds the target. The Calculate button writes back whenever the target is in the table, so it probably writes those stale values and closes the window. The comments already say that an empty or NaN known value "ends here" with only the question mark showing, and that after a failure the table holds only what was computed so far. The code does not match that when the field is empty.

The fix is to clear the table first and do the unboxing after it. Then any early exception leaves an empty table. I could guard the cast with a DBNull check instead. But that adds a second path, and the exception already ends the calculation in the intended way. It would also leave the ordering fragile for other early throws. A NaN value reaches the same path because the selection handler empties the field. The test opens the calculator, sets ValueIsDbNull on knownNumericEdit1, clicks calculateButton and asserts that the calculator is still visible, before the existing %RH check runs.